The option-group handler in the POS configuration form is hard to read. It has one branch per option group (Round, CutDegree, Desk, Manage, Num, Image, Table, Merge, AutoPrint, Prefix, AutoRun, AppOrder, btnprintNo, WxOrder, Replay, PrintFlavor, Catering, NoCard), and every branch names its loop variables `cctrl` and `ccctrl`. Those names differ from the method's own `ctrl` by a single letter, so it is easy to mix them up when reading or editing a branch. I want the variables renamed to say what they hold. Behaviour must not change at all: the same buttons are reset in the same panels for each group.

When one button in a group is chosen, the method finds the group by testing `ctrl.Name` against a list of substrings in an if/else-if chain. In each branch it walks a container's `Controls`. For Desk, Manage and Table that container is `this.panel1`. For the other groups shown it is `metroPanel1`. For each item it checks `is MetroButton`, casts with `as`, checks again for null and that the name contains the same substring, and then calls `SetNoChoose`. The logic is sound. The trouble is the naming: `ctrl`, `cctrl` and `ccctrl` sit side by side, and in a branch of nested conditions it takes a second look to tell the loop item from the cast button and from the control that was clicked.

I'm keeping this to naming only. Each loop item becomes `control`, since it is whatever the panel holds. The cast result becomes `button`, since by then it is known to be a `MetroButton`. I apply the same pair of names in every branch so they all read alike. The name `control` does not clash with `ctrl` or with the `Control` type, because C# is case-sensitive and the variable lives only inside the loop.

The code suggests a bigger cleanup. The branches differ only in the substring and the container, so one helper taking a panel and a keyword could replace the whole chain. The double check could also become a single pattern match. I'm choosing not to do either here. Folding the branches together would make it easier to change by accident which panel a group searches, or the order in which substrings are tested. That order matters: the first match in the chain decides the group, and names like "AutoPrint" and "btnprintNo" are plain substring tests that could overlap with others. A rename lets anyone review the change by eye and confirm it does nothing else. The restructure can come later as its own step.

I have to be careful about edge cases I could break while editing. Each condition's substring must stay exactly as it is, including the lowercase "btnprintNo" spelling. Each branch must keep its own container, `this.panel1` for Desk, Manage and Table and `metroPanel1` for the rest. The extra null check after the `as` cast is redundant after `is`, but I leave it so the behaviour stays the same. I also need to make sure every use of the old names inside each branch is updated, so nothing still refers to `cctrl` or `ccctrl` and nothing shadows `ctrl`.

Nothing outside this method should need to change. The names are local to each `foreach`, and `SetNoChoose` receives the same object as before. I'll still search the rest of the file for any other use of `cctrl` or `ccctrl`, since the same pattern probably appears elsewhere. Whether to align those is a separate decision.

There are probably no automated tests for this form. A check worth having would click one button in each group and confirm that the other buttons in that group, and only those, in the right panel, end up reset through `SetNoChoose`. The Desk, Manage and Table groups need particular attention since they use the other panel. At the very least, the project has to build with no new warnings, and clicking through a few groups by hand should look the same as before.